When I set a logger's calibration or serial number, the memo always says the operation succeeded, even when the device rejected it or the write failed. Operators then believe the logger is configured when it may not be. The memo and its message type should reflect the real result. Separately, the device restart through devcon should run the restart command cleanly, without the stray output-redirection text that currently gets attached to it.

In both the set-calibration and set-serial-number handlers, `success` starts as true and is never changed. The calls to `LoggerComms.SetCalibration` and `LoggerComms.SetSerialNumber` are made but their results are dropped. So "Set Calibration : True." or "Set Serial Number : True." is always sent as `EMediatedMessageTypes.Success`. The fix is to assign each call's result to `success`, so the existing `String.Format` and the success/error choice pick up the real outcome. I still need to confirm that both comms methods return a Boolean that means "the write worked". If either returns nothing, or signals failure another way, that method has to change too. Any other implementers of the comms interface would need the same signature. A test should use a comms stub that returns false and check that the memo reads False and has the Error type, plus the matching true case.

In the devcon restart, the argument string ends with `> devcon.txt`. With `ProcessStartInfo("devcon.exe")`, redirection is not a shell feature here. That text probably reaches devcon as extra arguments and does nothing useful, and it may get in the way of the restart. I'll end the argument right after the quoted device ID. If devcon's output is needed later, the right way is to capture it through the process, not through this text. A check should confirm the built argument ends with the padded serial and a closing quote.